The desktop device settings row still refers to the old names for the device configuration value kinds, reading sources and risk levels. The domain vocabulary has moved to the new names: Choice, Text, Integer, SdkTypedRefresh, Normal. So the row no longer lines up with the model it displays, and the desktop project probably does not build. The row should use the current names and behave exactly as before. Toggles, choice lists and value inputs should appear for the same kinds of setting. Readings taken from the device should still be recognised. Low-risk writes should still go through without a confirmation step.

The row decides almost everything from three enums on its entry and reading. ShowToggle requires a writable entry of the single-choice kind and an actual value. ActualValue accepts only readings whose source is the device refresh. IsValueInput and ValueRequirement separate free text from bounded integers. The integer path normalises input such as " 007 " before validation. SubmitValue writes immediately only for the lowest risk level and routes everything else through confirmation. Right now each of these checks uses a name the domain model probably no longer exposes: Enumeration, ConstrainedText, BoundedInteger, Device and ProtocolOnly.

The fix is a straight mapping onto the current members. Enumeration becomes Choice, ConstrainedText becomes Text, BoundedInteger becomes Integer, the Device source becomes SdkTypedRefresh, and ProtocolOnly becomes Normal. I am not adding aliases or a translation layer in the desktop code. That would keep two vocabularies alive and hide the next drift, and the row already reads the domain types directly. I keep the logic itself identical. The status text still shows "设备读取于" for device readings and falls through to the other branch for everything else. The integer message still quotes MinimumInteger and MaximumInteger. The comment in SubmitValue gets the new risk name so it matches the condition below it.

The same rename reaches other desktop code. The configuration view model filters rows by excluding the Unsupported value kind, uses Global for the shared symbology section, and reads the category's Title. The template parameter display maps Choice instead of SingleSelect. Several files also carry using directives that are no longer needed and can go. I still need to check for any remaining references to the old member names elsewhere, including XAML bindings or converters that switch on these enums.

Tests should pin the behaviour, not the names. A Normal-risk entry should write without asking for confirmation, and any other risk should ask first. A Choice entry with a device reading should show the toggle, and the same entry without a device-sourced reading should not. Text and Integer entries should both count as value inputs. An Integer draft like " 007 " should be submitted as "7". A signed or separated number should pass through unchanged and then fail target validation.